Equality checks on native handle wrappers throw InvalidCastException when they are given an object of an unrelated type. Equals should return false for such arguments, as the .NET contract expects, so that collections, dictionaries and generic comparisons don't crash on mixed-type input.

Right now the histogram Equals first rejects null. It then casts `other` directly to `HistogramHandleBase`. For any non-null object of another type, that cast throws before the following null check can ever be reached, so that check is dead code. The fix is to use the `as` operator, which yields null for mismatched types and lets the existing null check return false. Catching the exception would be the other option, but it is heavier and hides intent. The same hard-cast pattern sits in the sibling handle classes (NativeHandleBase2, TensorHandleBase, SvmModelHandleBase, TensorFormatHandleBase, NativeHandleBase3, PathFittingNativeBase), so they all need the same change.

While I'm in the histogram path, the native comparison returns directly from inside the block. That means the `GC.KeepAlive` calls after the block never run on that path. I'll store the result first, keep both `this` and `t` alive, and then return it, so neither wrapper can be finalized while the native pointers are still in use. Tests should check that Equals with a plain object returns false without throwing, that null still returns false, and that equal histograms still compare equal.